Camera and touch code needs the point where the camera's view line meets the ground, and the distance from the camera to it. Today only the point is available, and only inside the touch interface. Both should be available publicly, with a clean failure when the camera looks at or above the horizon.

The protected GetLookAtTerrainPoint(out Vector3) in FVisWorldTouchableInterface declares a local distanceCameraToTerrain. It probably forwards to a two-out-parameter overload that does not exist yet. Other callers likely want the distance as well, for zoom or pan scaling, so I am adding that overload as public. It treats the ground as the y = 0 plane rather than raycasting against terrain colliders. This keeps it cheap and matches the new ConvertScreenPosToTerrainPos in FVisWorld, which uses the same plane test and the same FMath.Epsilon threshold.

The edge cases are a missing camera and a forward vector with y greater than -FMath.Epsilon. In both, I return false with the point at zero and the distance at zero, so no division runs near zero. Otherwise the distance is -position.y / forward.y along the normalized forward vector. A test should check that a camera at height h, pitched down 45°, hits the ground at about h·√2 distance with y ≈ 0. It should also check that a level or upward camera returns false.